The key store's method names mislead. ConnectAsync reads a key when given only a name and writes one when also given a value, so the same word means two opposite things. ReadAsync and GetApiKeyAsync simply forward to it. Callers such as the chat client and the audio transcriber call "Connect" when all they do is read a stored secret. I want the store's reads and writes to be named for what they do, with callers updated to match. Reading code should not need a trip to the implementation to tell whether a call changes keys.json.

Today IKeyStore has two ConnectAsync overloads. The name-only one loads keys.json through LoadAsync and returns the value via GetValueOrDefault. The name-plus-value one runs ChangeAsync to set keys[name] to the trimmed value. ReadAsync and GetApiKeyAsync forward to the reading overload, and ExistsAsync checks it for null or whitespace. The store itself behaves correctly. The problem is that ConnectAsync describes neither operation, and the overload pair means the presence of a value argument silently turns a read into a write.

ReadAsync already exists and already means "read". So I'll move the reading ConnectAsync's body into ReadAsync and drop that overload instead of keeping it as an alias. That way one member holds the real logic, and GetApiKeyAsync and ExistsAsync call ReadAsync. The writing overload becomes WriteAsync, so the write is unmistakable at the call site. I'm leaving GetApiKeyAsync and the Exists/IsAvailable/Probe family alone for now. Removing them would touch more callers, and the summary comment already describes them as names for the same store. I'll update that comment so it says WriteAsync writes.

Removing ConnectAsync breaks every caller. ChatClient and AudioTranscriber read the key this way and switch to ReadAsync. Any settings page or other code that stores a key through the two-argument overload probably needs to move to WriteAsync, and I need to search the project for those. The same pass renames similarly vague members elsewhere: the settings store's StartAsync, StopAsync and ProgressChanged, and PrivacyStore's RecordAsync. A test should check that a value written with WriteAsync comes back trimmed from ReadAsync and from GetApiKeyAsync, that a missing name reads as null, and that ExistsAsync is false for a whitespace-only value.